The sales screens use the "modifying" edit state for an invoice that has just been saved and posted, while a reopened invoice is treated as brand new. Reopened invoices should be editable and updatable. The save prompt must still ask about reopened or unposted invoices, and must skip one that was just posted.

Today the save prompt here fires only when `_ChungTu.ChungTuID` is set, the state is not `CreatingNew`, `Modifying` or `Undefined`, the document code is not "PhieuDatHang" or "PhieuKiemKe", and the grid has rows. Skipping `Modifying` made sense only because the save routine puts a just-posted invoice into `Modifying`. I am now giving `Modifying` its real meaning: a reopened invoice being edited, with Save, F7 and F11 enabled. The post-save state becomes `SavedInLedger`, and an unposted loaded voucher becomes `SavedButNotInLedger`.

If I left this condition alone, a reopened invoice being edited would never be prompted, and a freshly posted one would start asking again. So the exclusion moves from `Modifying` to `SavedInLedger`. `CreatingNew` and `Undefined` stay excluded, and so do orders, stocktakes and empty grids. Every other place that reads these states, including button enabling, F7, F11, F12 and the tax recalculation guard, has to move with it. Tests should check four cases: a reopened invoice with lines prompts, a just-posted one does not, order and stocktake documents never prompt, and an empty grid never prompts.